When a player logs in and the map text cannot be loaded, for example because its asset bundle holds some other file, the story's sequences never get built. The player reaches "tap to start" but the game stays stuck short of a ready sequence manager. A missing or broken map text should not block play. The sequences should still be built, just without that text, so that a bad or partial asset download does not halt the game.

As things stand, the login flow loads master text such as "8bit_Param_Text_Map00" before AcSequenceManager builds the story's sequences. When that text fails to load, the sequence build probably waits on it or aborts, so IsReady never turns true. The sequence data does not really need the map text in order to exist. The text only fills in labels, so a load failure should reduce to "no text" and not to "no sequences". My fix goes in the sequence-building path, probably in the loader callback for the map text: treat failure as an empty result and carry on. I won't try to make the asset server always supply the file, because that only hides the fault in the client.

For the test I copy the shipped AssetBundles into a temp folder and rename anything whose path contains text_map00 to other.txt. The bundle then exists but holds the wrong file, which is the exact failure mode. I serve that folder from StandIn.GameServer, run a fresh install, log in as "tester", wait for m_uiSkip to show, and then require IsReady within the wait limit.

The map text may already be cached in AcMasterTextManager from earlier tests, and then the failure would never be hit. So I clear that entry first if the manager is valid, and clear it again in finally so later starts reload the shipped text. I also delete the temp folder. The test pins down one thing: a failed map-text load still leaves the sequences ready.